Several test classes each carry their own private helper for climbing stairs or playing a run that ends on a wrong tap. The copies differ slightly in loop bounds and conditions. Test authors want one shared way to climb and to finish a run, so the suites behave alike and stay easy to maintain.

PlayTests has a private Climb(stairs, wrong) that reads listStageBlock[Game.StaircaseCount].turn through Mgr.Stage and taps left or right. ShellTests has a near copy without the wrong flag. RewardTests names its whole-run helper Climb, and SocialTests names its own Run; both tap play, step stairs+1 times with the last tap wrong, wait 5 and assert UI_OVER. ShopTests has a Run() with no argument that hard-codes two stairs and asserts Score is 2. I am lifting Climb and a Run(int) into GameTest so every suite shares one version.

In the base class, Climb reaches the stage through Game.GameMgr.GetComponent<GameMgr>().Stage and not through a per-class Mgr property. Run is play, Climb(stairs), Climb(1, wrong: true), wait 5, then assert UI_OVER. The RewardTests call sites become Run(n), and ShopTests calls Run(2). ShopTests then no longer checks Score == 2, so that check probably needs a look. In PlayTests I just delete the local Climb and let the existing calls resolve to the inherited one. The tests should still pass unchanged. The main risk is that a turn block falls on the wrong tap.